Several GUI data builders in the Player namespace each keep a private copy of the same helpers: one for a rect repeated across all aspect ratios, one for a window centred on each aspect ratio's screen, and one for a skin with named custom styles. The copies are drifting apart. Consolidate them into one shared place, and give each custom skin style a visible background picture.

Today the ship builder setup, the confirm-dialog data and the profile-management data each define their own `At` and `Centered`, and the builder also has an internal `Skin`. The copies differ only in style. One uses an object initializer and another assigns fields one by one. They compute the same rects from the widget screen sizes of 1024x768, 1280x800 and 1280x720. The builder's `Skin` creates label-like custom styles but gives them no background, so those styles probably draw nothing behind them. `GuiData` already holds shared helpers such as `Asset` and `Switcher`, so I am moving `At`, `Centered` and `Skin` there as public statics. Every caller then uses `GuiData.` instead of its own copy. While moving `Skin`, I am setting each style's `normal.background` from `Levels.Art(name, 200, 50)`. I also need to check that every caller of the old `Skin` now goes through the shared one.

The builder's local `Sound` helper goes away in favour of `Levels.Sound`, which presumably does the same setup. That needs a look to confirm it does. Tests should check three things. `At` gives identical rects for all three ratios. `Centered` gives the right offsets for each ratio, for example (1024-400)/2 for a 400-wide window on 4:3. `Skin` returns styles whose names match the arguments and whose `normal.background` is not null.